The vehicle registration scan page no longer builds against the shared credential scanner base, which now expects every scanner to handle NFC tag reads and mDL engagement. This scanner only reads vehicle registration barcodes. It needs to build again and to refuse NFC and mDL input clearly, without pretending to support them.

Today VehicleRegistrationScanPageViewModel derives from CredentialScannerPageViewModel and turns off mDL scanning by returning false from ShouldScanForMdl. It does not override ReadNfcTag or MdlHandleEngage. The base now probably requires both, so the class fails to compile. The license scan view model already answers MdlHandleEngage by throwing NotSupportedException. I'll follow that here for both members rather than return silently or return a completed task. A silent no-op would hide a wrong call, because the scanner would seem to accept input it ignores. The edge case is whether the base still calls ReadNfcTag or MdlHandleEngage while ShouldScanForMdl is false. I still need to check that the base gates both on that flag, or the new throws will reach users.

The usings need cleanup. Common.Iso18013.Readers looks unused and can go. Common.Iso18013.SessionManagers.Reader stays because IMdlReadEngageRequest comes from it. I'm bringing in GarviRex.Forms.Configuration. That probably makes the SoundEffects name ambiguous, so I'll pin it with an alias to GarviRex.Forms.Resource.Helpers.SoundEffects, as other view models do. Tests should check that the project builds, that ShouldScanForMdl stays false, and that both overrides throw NotSupportedException.